A few local names in the player's timeline code are misspelled or awkward: the `Seek` parameter is `timenMs`, the string builder in `ToString` is called `string_`, and the unclamped slope copy in the page-transition logic is `realSlopValue`. Because `Seek` is public, its misspelled parameter also shows up in IntelliSense and in named-argument calls. The names make the code harder to read and search, especially in the slope calculation, where a comment also has to match the variable. These should be cleaned up to clear, correctly spelled names, with no change in behaviour.

Right now `Seek(int timenMs)` clamps its argument to the range 0..`Song.DurationMs` and assigns it to `CurrentTime`. `ToString` collects each timeline item's string into a `StringBuilder` named `string_` and returns the result. In the page-layout routine, `realSlopValue` starts at `DEFAULT_SLOPE_VALUE`. When the next page's first line starts before the previous page's first line ends, it receives the unclamped `slopeValue`, and later it is restored into `slopeValue` in the fallback branch that recomputes `predictorFunctionOffset` and `lastLineCurrentPageFadeOutTime`. None of these problems is functional. The names are just typos (`timen`, `Slop`) or a placeholder (`string_`).

I'll rename them to `timeMs`, `builder` and `realSlopeValue`. Each one must change at every use inside its scope. That means the six references in `Seek`, the three in `ToString`, and the declaration, assignment and read of the slope copy. The explanatory comment above the overlap check names `realSlopValue`, so I'll update it as well so the two stay in step. I'm choosing plain renames over restructuring, such as folding the clamp into a helper or removing the slope copy. Keeping the arithmetic and control flow identical makes the change easy to review and keeps it clearly free of behaviour changes.

Only one edge case matters. `Seek` is public, so renaming its parameter breaks any caller that passes it by name (`timenMs:`). That needs a search across the project before I commit, and probably a release note if the library is consumed externally. Positional callers are unaffected. The other two names are locals, so they can't leak out. I'll also check that `builder` and `realSlopeValue` don't collide with existing names in their enclosing scopes.

No new tests are strictly needed, but existing coverage should still hold. Seeking below zero should give 0, seeking past the duration should give `Song.DurationMs`, and seeking in range should be kept unchanged. `ToString` should still produce one line per timeline item. A page transition that triggers the fallback path should produce the same fade-out times as before.